The roster merge dialog in the panel no longer compiles cleanly. The short names Task, Action and Keys are probably ambiguous, or resolve to something other than the framework types, among the project's namespaces that the roster screens now pull in. The dialog should build again and behave exactly as before: background merge, language refresh, and Enter acting as save.

Today the dialog runs the merge with Task.Factory.StartNew, passing the cancellation token so a cancel before start skips the work. It then awaits the result, so a cancelled or failing merge throws and the reload and Close are skipped. The language handler marshals onto the form's thread with BeginInvoke((Action)LanguageChanged), and OnInputKeyDown treats Keys.Return as a click on OK. The logic is fine. The problem is name lookup: inside PELDEBEX.Client.Panel, the bare identifiers Task, Action and Keys probably now collide with types or namespaces of the same name elsewhere in the PELDEBEX tree.

I could add using aliases or rename whatever collides. But the colliding names belong to shared code, and aliases hide the fix at the top of the file. Qualifying each use as System.Threading.Tasks.Task, System.Action and System.Windows.Forms.Keys is local and explicit. The sibling roster panels need the same treatment for StartNew, BeginInvoke, Keys and DialogResult. The token and the await semantics stay the same. EventArgs.Empty and KeyEventArgs stay unqualified, so a build still needs to confirm they resolve. Tests should pin down that Enter triggers save and that cancelling skips the reload and close.